The Outfit of the Day service no longer builds against the current client code. It still relies on the old static message bus, the old time service, the old clothing descriptor type with its price field and lowercase clothing types, and the singleton's local descriptor list. None of these match what the rest of the client now uses. The service needs to build again and keep its behaviour. That covers checking and fetching challenges, submitting outfits, reporting the finish analytics with minutes taken and purchase totals, and building the closet tabs and starting outfit.

Today the service reaches every dependency through names that no longer line up with the rest of the client. It subscribes to SessionBegin and SessionEnd, and publishes and waits on the OOTD requests, through a static MessageBus. It stamps tracking with TimeService.Now. It sums purchases via price.currencyValue on an unqualified ClothingDescriptor and compares types against ClothingType.bodies and ClothingType.pants. It enumerates Singleton<ClothingManager>.Instance.GetLocalDescriptors() for fallback bodies, pants and local closet items. It also uses a descriptorProvider that the class never declares. The fix is to move each call site onto the current API, keeping the logic the same.

For messaging I am going through UI.MessageBus.Default for subscribe, publish and wait. For time I am using DateTime.UtcNow. Both the start stamp in StartOotdTracking and the elapsed-time measurement use it, so the subtraction stays consistent. Mixing a UTC source with a local one would skew minutesTaken by the offset. Clothing descriptors become Peltabex.ClothingDescriptor everywhere, fully qualified, because the bare name probably still resolves to the other type. Purchase totals read ShopAttributes.Cost.Value.Amount, and the reward reads questReward.Value. The check response's flag is IsActive. Types become ClothingType.Body and ClothingType.Pants. The local descriptor list is now the static ClothingManager.Registered, filtered by ClothingType or usage and attach_slot. The unqualified Category.Sort is ambiguous, so it becomes Closet.Category.Sort. For descriptors I am adding a private property that forwards to Descriptors.Descriptor.Provider rather than threading a provider into each method. Several helpers already take the provider as a parameter, and the instance methods just pass the property along.

I am not moving everything off the singleton. GetAttachSlots and HasPossessed stay instance calls on Singleton<ClothingManager>.Instance, which now gains them. So does the static NonMailboxableTypes, now derived from the clothing group, and the LOCAL_INVENTORY_ID constant used for the closet tabs. The descriptor provider now has Get, GetDescriptorForType and GetAllInTypeGroup, which the id formatting and type-group filtering rely on. The finish and start analytics events are now real structs, and the existing FinishOOTDArguments call matches their constructor argument by argument.

There are a few edge cases. The Cost.Value access suggests Cost is nullable, so a purchased item without a cost would probably throw inside FinishOotdTracking. That needs a look before assuming every last-purchased descriptor carries one. The comments already cover the ordering: minutes are computed before FinishOotdTracking clears _startTime, and a second submit reports zero purchases. Switching clocks leaves both of those intact. IsActive still needs both StatusCode2.OK and the server's active flag. Bodies must keep being written to the lower-body slot as well. In the starting outfit, body slots still admit only Body and Pants items.

Beyond the pieces already added elsewhere, I still need to check that GetLocalCollectibles and SessionManager.GetLastPurchasedClothingDescriptors return the Peltabex type. The ClothingItem constructor must accept it, and the ClothingDescriptorInfo type check against the type_fmt strings needs to stay case-insensitive against the new ClothingType names.

Tests should pin a few things down. A tracking run started and submitted should report the truncated minutes, for example 90 for a start 90.5 minutes earlier, and the sum of Amount over last purchases. A second submit should report zero. IsActive should be false when either the status is not OK or the flag is off. The fallback outfit should pick the registered full_body body and the first registered Pants when the challenge lacks a lower-body slot.